The phone catalogue endpoints under api/Common (MakeModelList, PhoneModelListByMake and PhoneModelStorageListByModel) should work when a caller sends no EnterPrisePartnerID or CacheManagerID headers. Today such callers do not get the catalogue that header-bearing callers get. Without partner headers, these endpoints should return the same makes (with "ZeroValue" still filtered out), models and storage capacities.

In both catalogue actions, the controller fills EnterprisePartnerID and CacheManagerID on additionalData from the request headers only inside a conditional block. It then builds blCellDe_Common from just those two integers before calling GetAllPhoneModelList(additionalData). When the headers are missing, the IDs probably stay at their defaults. The business object is then set up from bare numbers it cannot make sense of, even though GetAllPhoneModelList receives the full request object. The storage-by-model action in the other controller does the same with blSelsaNor_Common and strAddress.

I want to construct the business objects from the request object itself rather than from the two extracted IDs. That gives the business layer the whole context and one place to decide what to do when no partner is given. The alternative is to patch in default IDs in each controller after the header block, which copies the same fallback into every action and controller. I still need to check that blCellDe_Common and blSelsaNor_Common have constructors that accept the request model and handle missing IDs sensibly, while keeping the current behaviour when the headers are present. The header-reading blocks and the filtering after the call stay as they are.

The test should call all three endpoints without partner headers. MakeModelList should still include Samsung. PhoneModelListByMake for vendor 2 should yield Galaxy S21. PhoneModelStorageListByModel for model 2 should yield 128. These mirror the existing assertions for callers that send the headers.